Several seismic tank calculations write pi as a hand-typed decimal literal instead of using the framework constant. The repeated magic number is easy to mistype, hard to search for, and hides intent in formulas for wall mass, roof/wall weight per unit circumference and similar terms. The aim is consistent, readable use of pi with unchanged results.

In this file pi appears as 3.141592653589793 in three formulas: the wall mass accumulation over the shell courses (2·π·R·thickness/1000·height·rhow), the wall mass qv built from the mean thickness t_m plus roof mass qc, and t1, the wall-plus-roof weight per unit length of circumference for the API650 overturning check. That literal is exactly what C# rounds Math.PI to, so switching to Math.PI should leave every double bit-for-bit identical. No tolerance changes are needed and there is no edge case beyond confirming the digits match.

The same literal also sits in the other guideline file, in the Ac0 frequency terms, the Bessel arguments, the sloshing period and the overturning force. Those get the same treatment so the codebase is consistent. The grid row class is being renamed alongside to match its ten columns, and its call sites need updating too. A regression test should compare mw, qv and t1 for a sample tank before and after and expect exact equality.